Animation timings and related visual values are hard-coded as literal numbers all over the game, for example the 0.2 s shrink of the main-screen play buttons. Anyone tuning the game's feel has to hunt through many files to change them. We want these values kept in one shared place, so that adjusting them is a single edit and stays consistent.

On MainScreen, three handlers each shrink a button to Vector3.zero over a literal 0.2f before launching: MainArcadeButton (which first routes players through the static-type tutorial if needed), MainHellButton, and SmallArcadeButton. The same pattern of bare numbers shows up elsewhere too: popup appear and disappear times, the background alpha, the second-chance timer, the god-mode blink, the jump tween, and the score pulse. Since all of these are tuning knobs, I'll route them through the shared GameSettings class rather than add a private constant in each file, because a per-file constant would still scatter the values.

For this file, all three buttons share one duration, GameSettings.PlayDownscaleTime. If its value stays at 0.2, behaviour does not change. The setOnComplete callbacks and the comment saying Show restores the scale stay the same. I'll still need to check that the matching Show path doesn't carry its own hard-coded timing. A test would check that each button reaches zero scale after the configured time and that the correct launch (arcade, hell, or tutorial) fires only once the tween completes.